The shared helpers in COMMUNITY_Controls offer no single way to build a media file path from a folder, a file name and an extension while filling in the platform, wheel and button placeholders. Themes need this so that image and video lookups resolve the same way everywhere.

The Functions class in COMMUNITY_Controls already has ScrubInvalidCharactersFromString, ConvertUriToLocal and the string extensions. It has nothing that takes a folder, a file name and an extension and turns them into a path with @@PLATFORM@@, @@WHEEL@@ and @@BUTTON@@ replaced. The converters in COMMUNITYconverters probably build such paths on their own, so I plan to add a static helper here and have those files import COMMUNITY_Controls.

The helper scrubs the file name and then appends the extension. It joins the folder with "/" only when the folder is non-empty. After that it runs the placeholder replacements over the whole string, so a placeholder in the folder gets filled too. The button text is scrubbed, and a null button text counts as empty. An empty or null file name returns "" right away, which keeps callers from getting a bare folder path back. Scrubbing turns ':' into '_', so "Game: One" becomes "Game_ One".

Tests should cover these cases:
- placeholders replaced inside the folder;
- "@@BUTTON@@" used as the file name;
- an empty file name with a null button text returning "".